Installing a plug-in from a corrupt archive only returns false, the same result as an archive that extracts but holds no plug-in metadata. A failed extraction should surface its error to the caller, so the reason for the failure can be told apart and reported.

Today InstallPlugin chains a ContinueWith onto FileCompressionUtil.ExtractArchive. The continuation returns `!t1.IsFaulted && PluginIstInstalled()`, so an extraction exception is dropped without being observed. A broken zip and a missing plug-in both come back as false. I could catch and log inside the method and keep the bool, but the cause would still be lost to callers. So I will await ExtractArchive directly and let any fault propagate. The bool then only answers whether PluginIstInstalled finds the metadata after a finished extraction. This also drops the continuation's use of _cancellationToken, so I have to decide whether cancellation should be passed on some other way.

Callers of InstallPlugin need a look, because they may rely on a false return and will now get an exception instead. The test should still expect true for a valid plug-in zip. For a file holding "not a zip" it should expect InvalidDataException, which is probably what the archive reader throws for that input.